Two things go wrong when adding an IEC104 RTU. First, the new RTU's Enable value does not follow the IEC104 RTU Enable checkbox. It takes its state from a checkbox that belongs to another protocol's page, so unticking the IEC104 box has no effect. Second, cancelling the From XML or From velvatixSoftLogic file dialog still adds an RTU if a file was chosen earlier, using that stale file. The RTU should honour the IEC104 checkbox, and a cancelled dialog should add nothing.

Today the IEC104 add routines build the device row with `txtDNPMRTUEnable.Checked` as the last argument. Despite its name, that control is probably the DNP3 RTU enable checkbox, not the IEC104 one, so `chIEC104RTUEnable` is ignored. The fix is to pass `chIEC104RTUEnable.Checked` in both `IEC104FromVelvatixSoftLogic` and the routine above it. The CSV path should be checked for the same mistake, because I want a CSV-added RTU to respect the checkbox too.

The stale-file bug comes from `OFD2` being shared. Each routine calls `OFD2.ShowDialog()` and then treats `OFD2.FileName != ""` as "a file was chosen". When the user cancels, the dialog keeps the name from the last successful pick, so the check passes and a row is added. I could switch to testing the `DialogResult`. Clearing `OFD2.FileName` just before `ShowDialog` is smaller, though, and it makes the existing emptiness check mean what it was meant to mean. I reset it in both routines that show `OFD2`.

The test should pin down three things. First, an RTU added from CSV with the IEC104 Enable box unticked is stored with `Enable` false. Second, after a real CSV add leaves a file name behind, a cancelled From XML click and a cancelled From velvatixSoftLogic click, each with the RTU name set to something distinctive, leave the device table unchanged. Third, the table ends up holding exactly RTU2 and RTU3, in that order, which proves nothing extra slipped in.